When a device reports a firmware version that is not in "major.minor" form, for example "AMWL-3", reading its reply fails completely. The temperature, serial number and every other field that follows the version are lost, even though they arrived intact. I want such a version to count as firmware number 0 and the rest of the reply to be read normally. Ordinary replies should also be parseable without the caller stating that they are not configuration requests.

Right now `GetNumberFWFromStr` takes the text after the first '-', splits it on '.', and passes both pieces straight to `int.Parse`. A string with no dot, such as "AMWL-3", leaves the array with one element and throws. The same happens when either piece is not a number. `ParsParamBase` calls it in the middle of its field walk, and its comment already says the throw aborts the whole reply parse. So one unexpected version string costs every field after it.

I could wrap the call in `ParsParamBase` in a try/catch. But the documented contract of `GetNumberFWFromStr` is where the problem lies, and other callers probably depend on it too. I'd rather the function itself fall back to 0. I'll check that there are at least two pieces and use `int.TryParse` on both, returning 0 on any failure, then update the summary to match. A version such as "3.12.4" still reads only the first two parts, as it does today. The prefix is still taken separately by `GetPrefixFwFromStr`, so "AMWL-3" keeps its AMWL prefix and only the number becomes 0. Trailing ';' and '\0' are already trimmed before the call.

Separately, `isConfigRequest` on `ParsParamBase` gets a default of false so plain replies read cleanly. The class becomes partial so new request builders can live in another file. A test should show that "AMWL-3" yields number 0 while the Temperature and GetSerial fields after it still parse. It should also cover well-formed versions like "LSWL-3.12" and "PRINERA-1.05;", and check that IsConfigRequest stays false by default.